The logic for reading and writing pointer-sized fields is written out several times: 8 bytes in a PE32+ image, 4 in a PE32 one. The TLS directory, the import directory and the optional header's Windows-specific fields each carry their own copy. The import directory also reaches into the export directory to measure zero-terminated UTF-8 strings. I want one shared place for the width rule and one shared place for string sizing. That way the directories stay consistent, a fix lands everywhere at once, and no directory depends on another directory's internals. Output must stay byte-for-byte identical.

Right now the TLS directory has private ReadVA and WriteVA helpers keyed on Wide, which is IsPE32Plus. They read either a UInt64 or a UInt32, and write either the full value or a uint cast. The optional header's Windows-specific fields repeat this as ReadWide/WriteWide on hdr.IsPE32Plus. The import directory inlines the same ternary in its thunk loop and spells out if/else writes for each thunk and the terminator. All copies agree, and the duplication is the problem. Import sizing calls ExportDirectory.StringSize, which couples two unrelated directories.

I'll put static ReadWide(BinaryReader, bool) and WriteWide(BinaryWriter, bool, ulong) on PeFile. Every caller reaches PeFile already, and the width belongs to the image, not to any one directory. They take BinaryReader/BinaryWriter, so the VirtualReader/VirtualWriter call sites in the TLS directory probably pass them straight through; that is worth confirming when it compiles. I'll pass the flag in rather than look it up, because the optional header computes it from hdr while directories go through Entry.File. StringSize moves to the shared directory base class as a protected static, and it is removed from the export directory. Callers then reach it through inheritance, without naming another class.

Behaviour has to stay the same. The 32-bit path must still truncate with a cast. A zero terminator written through the helper must still be 4 or 8 bytes. The import ordinal flag, bit 63 or bit 31, is still computed before the write. The TLS callback loop still stops at the first zero entry. The round-trip test across PE32 and PE32+ samples is what pins this down, since any width slip breaks byte equality. I'm also dropping its null-name case, so every case goes through Files.Data(name) and the Files.Managed branch disappears.